The star count text ("N/3") on the level's star display does not show up: it is drawn with a fill colour that has no alpha, so it renders fully transparent. It should appear as opaque white so players can see how many stars they have earned.

The canvas for the star-count image gets its fill colour from setFillColor(16777215), which is 0x00FFFFFF. PlayN reads colours as ARGB integers, so that value means white with zero alpha. The text layout from layoutText is then drawn with fillText in a colour that cannot be seen, and the image layer added to starGroupLayer looks empty. The fix is to give the colour a full alpha byte, 0xFFFFFFFF. In C# that literal is a uint and does not fit in int, so it needs an unchecked cast to int to pass into setFillColor.

I could instead write the negative decimal -1, but the hex form makes the ARGB layout clear to the next reader. This same pattern of a decimal RGB with no alpha probably appears in other setFillColor or colour calls, and I should look for those. To check the fix, I would confirm that the "N/3" text is visible in white in the top-right area after a level loads.